FormComm's designer code names its resource manager with the single letter "c". Neighbouring utility code also uses cryptic locals. The name tells a reader nothing. It also departs from the convention the Windows Forms designer normally uses, which makes the generated code harder to read and maintain. The wanted outcome is a clear, conventional name.

In FormComm's InitializeComponent, a ComponentResourceManager for typeof(FormComm) is stored in a local called "c". That local is then used once, to load "$this.Icon" for the form's Icon. The behaviour is fine, but "c" is opaque. The designer conventionally calls this local "resources", so anyone used to WinForms designer files expects that name, and regenerating the form in the designer would probably produce it anyway. Renaming to "resources" matches that convention and is better than inventing some other descriptive name.

This is a pure rename inside one method. I must update both the declaration and the GetObject call, and nothing else in the method should reference "c". I'm doing similar renames in the utility classes (the encoded buffer, the broadcast-address bytes, the port-reading locals) in the same pass. No behaviour changes, so a test only needs to confirm the form still builds and still loads its icon.